Two primary-key lookups in the chat client's local SQLite store are written to treat a missing row as null. When no row matches, the lookup raises an error. Storing a received message under a free receive time and handling the server's acknowledgement for a queued outgoing message both break. A missing row should simply be treated as absent.

Both lookups call `_sqliteConnection.Get<T>(key)` and then test the result against null. With sqlite-net, `Get` probably throws when no row has that primary key rather than returning null, so the null branch is unreachable. In the duplicate-receive-time loop, the intent is to bump `search.InstanceReceiveTime` until a free key turns up and insert there. Instead, the first free key raises an exception, and the insert never runs. In the sending-queue path, `msi` is fetched by `arg.ClientTrackID`, and an absent entry throws before the `msi != null` check can skip it. That probably leaves the sender's copy stuck instead of being updated from the server's echo.

`Find<T>` has the "null if absent" semantics the surrounding code already expects, so switching to it fixes both sites without restructuring. Wrapping `Get` in a try/catch would hide real database errors. Other `Get` calls in the file may deserve the same look. A test should send a message and wait until the sender's stored copy is no longer in `Sending` status. A second test should receive messages that collide on receive time and check that both are stored.